In the missile's Seeker script, the private field holding the launch yaw is misspelled as startRotatioY. The typo makes the heading check harder to read and search for. The field should be spelled correctly everywhere it is used, and the missile's behaviour should stay exactly as it is.

The Seeker component stores the missile's yaw at launch in a private float, startRotatioY, which is set in Start from transform.rotation.eulerAngles.y. Later, Mathf.DeltaAngle compares that stored yaw with the current yaw. Once the difference passes 90 degrees, the seeker drops targetPlane so the missile flies straight on. The misspelling does no harm at runtime. It is just a typo that makes the field awkward to grep for and looks sloppy next to the comments that explain the heading logic.

I'm renaming the field to startRotationY in its declaration, in the assignment in Start and in the DeltaAngle call. It is private and not serialized, so no Inspector data or saved scene values depend on the old name, and Unity won't lose anything. Its accessibility is private, so no other class can refer to it, but I'll still search the project for the old spelling in case a reflection-based or string-based reference turns up. No new test is needed. The thing to confirm is that the lock still drops at the same 90-degree threshold as before.